The updater's result messages ("Quanera is up to date", "Quanera X repaired/installed", network failure, disk error) are built by gluing text to values, so they can't be matched against the launcher's translation tables. Players on the other languages the launcher supports should see these messages translated too, with the version number or error detail filled in.

Right now the updater builds the repaired/installed message, "Falha de rede: " and "Erro no disco: " by concatenating the fixed Portuguese text with m.Versao or an exception message. The translation tables are keyed by whole phrases, and a key can carry a {N} placeholder that matches any text. A concatenated string has no stable phrase to look up. Rewriting each message as a single format pattern with {0} makes the source phrase identical to a table key. The repaired/installed choice picks one of two whole patterns rather than splicing the word into a shared one, so each gets its own entry. The "está atualizado" text is already a fixed phrase and needs nothing.

Here I use plain string.Format. Another file builds the same disk-error text through L.F, so probably the translation happens where the text is shown or at the L.F layer. I still need to check where these updater messages get translated. A null InnerException makes {0} empty, which is the same as concatenation now. The en, fr, es, it and de tables need entries for "Quanera {0} reparado.", "Quanera {0} instalado.", "Falha de rede: {0}" and "Erro no disco: {0}". A test should check that those patterns have keys in every table.